When placing devices, every placeholder created for a source function gets the first article reference of that function and is sized by that first article's width, even when the function carries several articles. So devices with more than one part are placed with the wrong article and wrong dimensions. A function with no article references crashes the placement. Each placeholder should carry and be sized by the part it actually represents.

Right now each placeholder MT is built from the source function A. The code always calls A.ArticleReferences.First() for the article reference. It reads A.ArticleReferences[0].Properties.ARTICLE_WIDTH for the logical area in both orientations: as the x extent when not rotated, and as the negative y extent at 90 degrees. The existing comment already admits two problems. Only the first article is copied, and a function with no references throws. That also clashes with the other comment, which says each placeholder should be as wide as its own article. The loop entry T already holds the part it stands for in T.Part, so I take PartNr, VariantNr and ARTICLE_WIDTH from there instead of from A. Keeping A and looking up the matching index in ArticleReferences would be fragile and would still index into a list that may be empty.

This only works if the entries being iterated actually have one T per article, with Part filled in. The code that builds that collection probably needs a look. Any T where Part could be null would now fail here, so I need to confirm that can't happen, or filter those out upstream. A test should place a function with two different articles and check two things. First, that two placeholders appear, each with its own PartNr and VariantNr. Second, that their logical areas match their own widths in both the 0 and 90 degree cases.